When a player leaves a Lorbetor challenge for the main menu, the repair pop-up's header shows challenge progress. We need test coverage that an objective the level does not require (ringing the bell in live mode) leaves the challenge incomplete, with every header bit empty.

Right now the test reaches the ChallengeSession, clicks MainMenuButton, waits for the main menu and the LorbetorRepairPopUpUI, and checks only that m_TitleText reads "Lorbetor Repair". That proves the pop-up appears. It says nothing about whether its header bits reflect real completion, so a regression that fills bits for any activity would pass. Before leaving, I go live and enter "Bell" and "Package" to ring the bell. The level does not require that objective, so the challenge stays incomplete.

I keep the pop-up in the existing `popup` variable, which the test probably declares earlier, rather than calling FindObjectOfType twice. Then I read the m_HeaderBits array of ChallengeUIObjective_Anim and assert that none has IsFilled. The title check stays. The test should pin down that doing something live, but not the required objective, leaves every header bit empty.